The stiffener enums are referred to by several different sets of member names across the design code. The panel zone designer uses names such as Unstiffener, SupplementaryWebPlateShear, TopFlange and BothFlanges. The transverse stiffener designer uses eTopStiffenerOnly and eTopAndBottomStiffeners. The language strings use TopFlange_BottomFlange. With the enums now settled on one shorter vocabulary, these old names no longer line up. Every switch and comparison should use the agreed names, and panel zone, stiffener and end-plate design results must not change. That way the project builds and reads the same everywhere.

The panel zone designer in this file switches on `m_panelZoneInfo.WebStiffenerType` in several places. For the effective web thickness, an unstiffened, diagonal or Morris web returns `twc`. A supplementary web plate returns the design code's `ColumnWebEffectiveThicknessDueSupplementaryWebPlates` result, which depends on whether the plate location is inner, and anything else returns 0. The web panel shear resistance switch works the same way: the unstiffened case calls `UnstiffenerColumnWebPanelShearRersistance`, the doubler case calls `ShearResistanceOfWebPanelWithSupplementaryWebPlate`, diagonal and Morris return null, and the default is 0.0. `TransverseStiffenerLocation` drives `HasTopStiffener`, `HasBottomStiffener`, the full-depth plastic shear branch, and the validity check for the plastic shear increment.

All of these refer to enum members by long, inconsistent names. Other files use yet other names for the same concepts: `eTopStiffenerOnly` in the transverse stiffener designer and `TopFlange_BottomFlange` in the language strings. I am moving everything onto one short vocabulary. For the web stiffener type that is `None`, `Diagonal`, `Morris` and `Doubler`. For the location it is `Top`, `Bottom` and `Both`. This file has to follow, or it references members that no longer exist.

I could instead keep the old names as extra enum members that alias the new values. That fails here because the code switches on these enums. Two members with the same underlying value cannot both appear as case labels in one switch, because C# reports them as duplicate cases. Callers would then be free to pick either name, which brings back the inconsistency I am trying to remove. A straight rename with one name per value is cleaner.

The mapping has to be exactly one-to-one so behaviour is unchanged. `Unstiffener` becomes `None` and still shares the `twc` branch with `Diagonal` and `Morris`. `SupplementaryWebPlateShear` becomes `Doubler` in three places: the effective thickness, the shear resistance, and the `avc` addition that adds `DesignWidth * twc`. The `Diagonal` check that skips the bottom compression web check keeps returning null. `BothFlanges` becomes `Both`, and the plastic shear increment still requires both `Both` and `IsFullDepth`. The default branches that return 0 and 0.0 stay as they are.

The same renames touch other code. The end-plate design chooses which transverse stiffener goes to the positive and negative moment cases. The transverse stiffener designer has its own `HasTopStiffener`, `HasBottomStiffener` and null-returning properties. The builder creates the diagonal and Morris designers. The language strings hold both the case labels and a comment on shared dropdown resources, which must name the new members. The builder still has a `SupplementaryWebPlates` case, and I need to check how that relates to `Doubler`. Any remaining uses in files I have not touched still need a search before this builds.

Tests should pin down the mapping rather than the names. `HasTopStiffener` should be true for `Top` and `Both` and false for `Bottom`, and `HasBottomStiffener` should be the mirror of that. For `None`, `Diagonal` and `Morris`, the effective web thickness should equal `twc`. For `Doubler`, it should match the design code's supplementary plate result for both inner and outer plate locations. Shear resistance should be null for `Diagonal` and `Morris`. The plastic shear increment check should only apply for a full-depth stiffener at `Both`. Comparing whole-connection results before and after the rename would catch any swapped mapping.